Two regressions need test coverage. First, after signing out and back into social services, a later gameplay session should leave exactly one live social controller, not a duplicate that keeps running. Second, replaying the tutorial after a reset should show only the tutorial's own three skeletons, with no ordinary spawned enemies mixed in.

The current sign-in test goes straight from the leaderboard score check to clicking ButtonSignOut. It never plays a level afterwards, so it cannot notice a second SocialController instance left behind. That instance would log "Im alive!" again. In SocialController, a non-singleton copy only has an empty Equals check today, so the copy is probably kept alive. Destroy(this) in that branch handles it. To cover this, I wait a few seconds before signing out. Then I start level 1, dismiss the message, pause, and return to the menu. Finally I assert that the state is DISCONNECTED and that "Im alive!" was counted once.

For the tutorial, the scene builder's EnemySpawner still holds its usual SpawningEnemies, so the tutorial can spawn regular skeletons. Clearing that list in Tutorial() is the narrowest fix, and it leaves the shared Level() setup alone. The reset test then replays the tutorial and waits a while. It asserts that the TutorialBase scene is loaded and that no "Skeleton(Clone)" exists. The named tutorial skeletons are not clones, so that check isolates spawner output. The pause wiring also gains ButtonPauseGiveUp, which probably needs its own coverage.